Picking up a heart with HeartCollector raises the player's heart capacity, but the new value goes only to PlayerPrefs. The game's save never holds it, unlike with HeartCollect. Capacity from these hearts should be kept with the rest of the saved progress so it persists consistently.

Right now, when the player takes a heart, HeartCollector increments maxHearts, assigns it to maxHealth.maxHealth, and writes it with PlayerPrefs.SetInt under "MaxHearts". It then deactivates the heart and plays collectSound. HeartCollect writes capacity to the save instead, so the two scripts disagree on where capacity lives. Anything that reads GameControl.control.maxHearts probably misses hearts taken through this script. I'll set GameControl.control.maxHearts to the new value in place of the PlayerPrefs call. I'm not adding a second write alongside it, because two stores would drift apart. The class summary also needs rewording, since the current one states that this script uses PlayerPrefs.

The script still doesn't record which heart was taken, and that stays as it is. Whether anything still reads the "MaxHearts" key from PlayerPrefs needs a look. A test should collect a heart and check that GameControl.control.maxHearts equals the incremented capacity and matches maxHealth.maxHealth.